The TFTP handling in the main processor has some naming clutter that makes it harder to read. A local, reqPacket, is declared in the transfer routine but never used. The packet parser uses meaningless names like temp and temp1 for the positions returned while extracting strings. Clean these up so the parsing code says what it does. Packet handling must not change.

In the transfer routine, reqPacket is declared next to MaxBlockSize, timeoutCounter and expectedOpcode, and it looks unused. I still need to check the rest of that method to be sure nothing assigns or reads it. If nothing does, I can simply drop the declaration. In the parser's switch on receivedOpcode, the RRQ case calls ExtractStringFromPacket twice. The first call reads the filename starting at byte 2 and returns, through temp, the position where the mode string begins. The second call reuses temp as both input and output. I'll rename it nextPos, because that is what it holds, and both calls keep the same arguments. In the ERROR case, the error code comes from bytes 2 and 3, and the message is extracted from byte 4 into temp1, which is then ignored. I'll rename it errorMsgEnd. I'll keep the out argument rather than try a discard, since I'd have to confirm the language version supports one, and a named variable is clearer anyway.

This is only renaming plus one dead declaration, so behaviour stays the same. Since both case blocks share one switch scope, the new names must not clash with other locals in that method. nextPos and errorMsgEnd are distinct from each other and should be fine, but the compiler will confirm it. Any existing parser tests should still pass: an RRQ should yield the right Filename and Mode, and an ERROR packet should yield the right ErrorCode and ErrorMsg.